Tax totals on orders are always rounded to two decimal places. For currencies or fiscal setups that need a different number of decimals, such as none or three, the VAT and surcharge amounts per rate come out wrong or inconsistent with the rest of the ticket. The tax table should round to whatever precision the caller's setup needs. Existing callers must keep today's two-decimal behaviour unchanged.

Right now `TaxTable` creates its `TaxRow` objects in two places: inside `Accumulate`, and in the method that finds or adds a row for a `vatId`. Both call `new TaxRow(vatId)` with no rounding information, so each row uses whatever fixed precision `TaxRow` has internally, probably two decimals. The table itself has no notion of precision, so a caller has no way to ask for anything else. I'll give the constructor a precision argument that defaults to 2, keep it in a readonly field, and pass it to every `TaxRow` the table creates. `TaxRow` then needs a constructor that accepts it, and I still need to check that its rounding actually uses the value. I prefer this to a static or global setting because different tables may need different precisions, and a per-instance value keeps that explicit. The default of 2 leaves existing call sites compiling and behaving as before. I'm also importing `CALVILIO.POS.Common.Accounting`, probably because the rounding helper or the `Math` class with `Mult` lives there.

The easy thing to miss is the second creation site. If only `Accumulate` got the precision, rows built through the lookup path would silently fall back to the old rounding, and merged totals would mix precisions. Tests should check three things. With the default, results stay at two decimals. With 0 and with 3, VAT and surcharge amounts round as expected. Rows reached through the lookup path carry the same precision as the table.